Several manager entry points force callers to pass a response callback even when the caller doesn't care about the result. StoreManager.Refresh is one of them. Callers that only want the store data reloaded should be able to call it without a callback. Meanwhile, unused using directives clutter the file and should go.

Right now StoreManager.Refresh requires an Action<GetStoreDataResponse>. It hands that straight to Service.GetStoreData inside StartCoroutine. Callers that just want to trigger a refresh have to pass null or a dummy lambda. I'll give the parameter a default of null. That matches the same treatment in MailboxManager, GuildWarManager, GuildSiegeManager and LTEManager. Adding a parameterless overload would also work, but it would duplicate the method for no gain and diverge from the pattern used elsewhere. The edge case is the null itself: Service.GetStoreData has to tolerate a null callback. Whether callAPI null-checks before invoking still needs a look, because a refresh with no callback shouldn't throw once the response arrives.

Separately, I'll drop the Tyrant.Metrics, Tyrant.Logging and Tyrant.UI usings. They look unused in this class, so the file should still compile without them. A test should call Refresh() with no argument and confirm the store data updates without an exception.